When a workbook is opened, its document subject decides its workbook type, and that type decides which defaults and retrieval windows open. Many subjects now produce types that those windows do not recognise, so users get no dialog at all. GL subjects should open the GL windows, TX subjects the tax windows, and every other subject the event windows.

Today the Select Case on _mstrDocSubject sets many types. GL, GLA and GLI become Grid, or CurrentAttendance when objUSIDoc.StockType is "STA". EAD and STA become CurrentAttendance. MTD, MTS, ACD and STK become ASPR or EventType depending on DocInfo("Meeting"). TX and TXA become TransInquiry, and everything else becomes Stock. The places that open windows switch on Me.Type with a Case Else that creates no form. In the retrieval path, the IsConstructed check then skips opening. Those switches list wkbGL, wkbInvoice, GeneralLedger, TaxMiningER and similar values, so the types set here probably fall through to no window.

I will reduce the mapping to the three outcomes the windows care about: Financial for GL subjects, Tax for TX subjects and Event for the rest. I will add those values to the dialog switches beside the existing cases, so the older types keep working. This means the StockType and Meeting lookups are no longer read here, and unknown subjects become Event instead of Stock. The GL code mapping in LoadData also needs Financial next to GeneralLedger. A test should pin each subject group, including GLA, GLI and TXA, to its type and confirm that each type opens a form.